Question popups (message types 9999_2 and 9999_4) close whichever button is pressed, but pressing the confirm button never reaches the window that asked. For example, the shop's gold price refresh asks "금 30을 사용하시겠습니까?", and choosing 사용 does nothing. Yes should run the asking window's confirm handling, and cancel should only close the popup.

Today MsgSystem2.OnButtonTouched works out the popup's name from the button's "9999_N" prefix and calls UIDelete on it. UIPrefabManager only remembers windows in m_DicUI, which has no order, and in m_UIStack, which holds only stacked windows. The popups open with UIValOpen(..., false), so they are not stacked, and the asking window may not be stacked either. As a result, nothing records which window raised the question. I could pass the asker into the message call, but every caller would have to change. A simpler approach: the asker is the shown window opened most recently once the popup is gone. So the manager keeps an order list of every opened window's name. Reopening a window moves its name to the end, UIDelete drops it, and a lookup walks the list from the end, skipping names GetUIManager no longer resolves and windows whose gameObject is inactive.

OnButtonTouched deletes the popup first, then asks for the top window. It sends OnUpdateConfirm with DontRequireReceiver, and only for types 2 and 4 and a control ending in "_1_4_Btn". The test should open g9_1 and press the refresh button. It should check the question and button labels, then check that cancel closes the popup and leaves _IsNoticeState_g9_1__1 unchanged, and that confirm closes it and clears the flag.